A skill described without the convenience constructor starts out as a one-charge skill that needs and spends a stock and stops sprinting. Built through the constructor, it starts out as a primary. Both ways should give the same primary-style defaults, so new skills behave predictably.

Right now SkillDefInfo sets requiredStock and stockToConsume to 1 and cancelSprintingOnActivation to true in the field initialisers. The parameterised constructor then overrides them: it sets both stock fields to 0 and sets cancelSprintingOnActivation to !agile. Anything built with the parameterless constructor or an object initializer keeps the field values, so the same class has two different baselines. I'll make the field initialisers themselves describe a primary: zero required, zero consumed, no sprint cancel. The constructor then no longer needs to zero the stock fields and only has to keep deriving cancelSprintingOnActivation from agile. I'll also update the class comment to match.

Flipping the field defaults changes every existing object-initializer caller that relied on the old values. Secondaries, utilities and specials that need a charge spent, or need sprinting stopped, now have to set requiredStock, stockToConsume and cancelSprintingOnActivation explicitly. I still need to check those call sites. A test should pin down that a default-constructed info has 0, 0 and false, and that the constructor with agile false still gives cancelSprintingOnActivation true.